In the VAT-7 (16) form, the local variable that holds the P008 taxpayer kind is named czyOsobaFizyczna ("is natural person"). The name reads like a yes/no flag, but 1 means a non-natural person, which is confusing. It should be renamed to match what the code does.

The code reads P008 as an int with 1 as the default. If the value is 1 it assigns IdentyfikatorOsobyNiefizycznej to dp.Item. If it is 2 it assigns IdentyfikatorOsobyFizycznej. Any other value leaves dp.Item null. The name czyOsobaFizyczna suggests a boolean where "true" means natural person, which is the opposite of what value 1 selects. I'm renaming it to rodzajPodmiotu ("entity kind"). That describes a two-valued code and not a flag. The same name is being adopted for the equivalent variable in the Vat7K_8 2014 form, which keeps the forms consistent.

I'm not turning the value into a bool or an enum. That would change how the out-of-range case behaves: today a value other than 1 or 2 leaves the identifier null, and that needs to stay exactly as it is. This is a pure rename, and the existing comment already describes the behaviour. Any test should pin down that 1 or a missing value gives the non-natural-person identifier, that 2 gives the natural-person one, and that any other value leaves Item null.